Nothing checks how the page scroll bar behaves once a whiteboard page is zoomed. A page zoomed to twice its size should show a thumb covering half the track, with a matching scroll range. This needs a regression test so the proportion can't drift unnoticed.

UniformPageScrollBarVM takes a WBPageVM and an axis selector, here p => p.X. It exposes reactive Maximum and ViewportSize values that probably come from the page's OriginalSize, OriginalScale and OriginalClipPoint. The existing tests don't cover the zoomed case, so I want a test that pins it. For a page 1000 wide at scale 2 with the clip at the origin, the visible width is 500 and the clip can travel from 0 to 500. That means Maximum and ViewportSize should both be 500, giving a thumb that fills half the track.

Building a real WBPageVM probably pulls in more than this needs, so I skip the constructor. I create the page with FormatterServices.GetUninitializedObject and set only those three properties through reflection, using ReactiveProperty instances. If the type has a finalizer, it could fail on the half-built object, so I call GC.SuppressFinalize on it. This relies on the three properties having setters that reflection can reach, which I still need to confirm. The test checks exactly Maximum and ViewportSize on the X axis and nothing else.